The visible-plane logic in the standing-motor script for James is hard to follow. The variable holding the chosen frame object is called `frameTemp`, which says nothing about what it holds. The transform holding the nine cylinder pieces is called `line`, although the object it looks up is named "Cylinder". Anyone tracing which frame's materials end up on the cylinders has to decode these names first. I want the method to read clearly, with names that say what each thing is. Gameplay behaviour must stay exactly the same. Similar naming cleanup is happening in other scripts at the same time.

`ProcessVisiblePlane` casts `Physics.RaycastAll` from the main camera toward the character, over the distance between them, and looks only at hits on layer 20. Among those hits it keeps one collider's GameObject and its hit point. It replaces the stored hit whenever a new hit lies farther from the camera than the stored `framePosition`, so it ends up with the farthest layer-20 hit, not the nearest. If a frame was found and its name is not "Frame_400", it enables the nine children "Cylinder1" through "Cylinder9" under the "Cylinder" transform. Each one gets the shared material of the matching `<frame name>_i` child, is placed halfway between that child and the character, and is turned to face the camera. Otherwise it disables those nine renderers. Both branches also loop over the character's own children in code I am not changing.

The problem is only the names. `frameTemp` is the frame the ray hit, and `frameHit` says that. `line` is the "Cylinder" transform in both branches, so `cylinder` matches the string passed to `transform.Find`. I am keeping `framePosition`, because it already describes the stored hit point. I considered going further: caching `cylinder.Find("Cylinder" + i)` and the frame child lookup in locals, or lifting the repeated `Camera.mainCamera.transform.position` into a variable. That would also help readability, but it changes the shape of the code and makes this harder to review as a pure rename. I am leaving those for a separate pass.

Since this is a rename, the edge cases are the same as before and I must not disturb them. The farthest-hit comparison, the "Frame_400" exclusion, the 1-to-9 loop bounds and the null check on the hit all stay literally as they are. The two `cylinder` locals live in separate branches, so they do not clash. Nothing outside the method refers to these locals, so no other file depends on the new names. The only thing to confirm is that every occurrence within each scope is renamed consistently, so the script still compiles.

No new test logic is needed. What matters is that behaviour is identical. In play mode, walking James behind a layer-20 frame should still show the nine cylinders with that frame's materials, positioned and facing the camera as before. Looking through "Frame_400", or through no frame at all, should still hide them.